The airplane's movement code declares locals that nothing uses: a `right` vector, `h` and `v` read from the input axes (with `v` then clamped), and a `direction` that merely copies the target velocity. These clutter the physics step and produce unused-variable warnings. Remove the dead code so the update is easier to read, while flight behaviour stays exactly as it is.

In the movement update, `forward` comes from the transform and `targetVelocity` is `forward * (speed + addspeed)`. `direction` is assigned `targetVelocity` and is used only once, later, to compute `velocityChange = direction - curVelocity`. `right`, `h` and `v` are computed, and `v` is clamped between 0 and 1, but none of them feeds anything. The empty `Horizontal` check calls `Input.GetAxis` directly, so it does not depend on `h`. Reading the input axes has no side effects, so dropping these locals changes nothing.

I will delete the unused locals and have the velocity change subtract `curVelocity` from `targetVelocity` directly rather than go through the alias. That is identical arithmetic, and the per-axis clamp to `maxVelocityChange` stays the same. I will leave the empty `Horizontal` block alone for now. It is just as dead, but removing it goes beyond tidying locals. In the same spirit, unused `PlayerPrefs.GetInt("Control")` reads in Control_Manager go too. A check should confirm that, with identical inputs, the plane's velocity each physics step is unchanged.